During battle, the hit count in the action effect window never counts up when a party member's attacks land on enemies, and the play log's "Hit" row (the most hits a single action has landed) never reflects real play. This is most visible with CP_0008's deduction, which plays two stones' skills as one action. Each hit a player character lands on an enemy should count up on screen, the count should start fresh for the next action, and the play log should afterwards show the highest count reached, since players use that record to track their best combos.

The damage routine already does per-turn bookkeeping when an enemy takes damage. It raises `turnEnemyReceiveMaxDamage` and counts weak-element hits, and the end-of-turn code passes those to `GameManager` (`SetMaxDamage`, `AddWeakAttackCount`) before zeroing them. Nothing there touches the hit counter, though. `globalPoint.nowHitCount` stays put, so the battle window's hit count is never shown. How the play log's Hit maximum is fed from that counter still needs a look, but a counter that never moves gives it nothing to record.

I'll count at the point where damage is actually applied, not in the skill or action code. A combo like CP_0008's deduction runs several skills inside one action, so counting there catches every hit of every skill without each command needing to know about it. The condition is `isEnemy && attacker != null && attacker.isPlayer`. That leaves out enemies hitting the party and damage with no attacker, such as ticks or effects. Each counted hit calls `uiBattleWindow.ShowHitCount()` so the number climbs on screen. Misses never reach this code, so they don't count, and a command that hits nothing, such as changing machines, leaves the count alone. I reset `m_nowHitCount` to zero in the same block that already clears the per-turn damage fields, so no count carries into the next one. I should confirm that the maximum is taken before that reset.

The test sits with the other battle tests and needs helpers from elsewhere. `JoinAndMeetFirstEnemy` and `TapEntry` in the original command tests, and `OpenRecords` and `PlayLog` in the record tests, all become internal. A new helper reads the digit sprite under `m_hitCountCtrl`, or returns 0 while it is hidden.

The test sets scenario progress to 110000 so the play log counts. It repeats the deduction until the window has shown at least 2, because either skill can miss and the command has cool turns; meanwhile the others change machines. Then it drops the enemies' HP to 1, wins with the leader's single-hit attacks while CP_0008 keeps changing machines, and checks that the play log's Hit row equals the highest count shown. Keeping the rest to single hits means that comparison pins down exactly that maximum.